There is no way to continue a saved campaign from a slot. The game can write a campaign to a slot, but choosing it later should read it back and open its star map in the same state. That includes the players' suits and the artifacts behind the objectives, which the save leaves out. If the player left a mission after the loadout was paid, continuing should count that mission as failed and show its debrief, so that quitting mid-mission does not wipe out the loss.

The screen manager already knows where a slot's campaign lives (CampaignSavePath) and can open a star map (EnemySelect), but nothing ties the two together. The save stores class and artifact references by name only. Each PlayerProperties has a SelectedClassName and each artifact objective has an ArtifactClassName, so after I deserialize I have to resolve those names against Classes.CharacterClasses and Classes.ArtifactClasses. I only set ArtifactClass where objective.Artifact is true. I walk every wave's enemies for this, not only the current wave's. The campaign also keeps its own copy of LastEnemyOption, but a deserialized copy is a different object from the one in the map's current wave. So I find the real one in enemySelect.CurrentWave.Enemies by matching Seed, and I build the EnemySelect before I look. If there was no last enemy, or nothing matches, LastEnemyOption stays null.

When FailMissionOnContinueGame is set and the last enemy was found, I add the wave number to WaveFailures, clear StartedMission, clear the flag itself so a second load doesn't fail the mission again, mark the enemy Abandoned, and tell the star map to show the debrief with the loadout counted as confirmed. If the enemy can't be found, the flag stays set. That case probably needs a look. A test should load a saved slot and check three things: suits and artifacts are resolved, LastEnemyOption is the instance from the wave itself, and the failure path records the failure exactly once across two continues.